When the camera cannot be started, the app still reports that it opened it successfully. It then sits with no preview and no draw thread, and callers cannot tell that anything went wrong. Also, when a frame arrives empty, the preview and the vcap background are still handed an uninitialized rotated image. A failed camera start should be reported as failure, and empty frames should leave the previous picture in place.

Right now the open routine returns false only when InitCapture fails. If CaptureHelper.RunCamera() returns false, it skips the draw thread setup and falls through to `return true`. The comment there even documents this. Callers such as the camera-switch handler therefore believe the device is live. I'll add an else branch that logs the failure and returns false, so "returns true" means a running camera with a draw thread. I'll also update the comment. The callers of this routine still need a look to confirm that they react sensibly to the new false, for example by showing the no-video tip rather than carrying on.

In DrawCapture, the first block already guards EndInit behind `myRotatedBitmapSource.Source != null`. But it assigns img_capture_video.Source outside that guard, so a TransformedBitmap that never finished initialization gets pushed to the Image control. The vcap path calls EndInit and builds an ImageBrush with no check at all, although GetVcapImage can probably return null. I'll move the assignment inside the guard and wrap the vcap EndInit and the brush in the same null check. An empty frame then simply keeps the last image. GC.Collect and clearing CaptureHelper._newVCap stay where they are, so an empty frame is still consumed. A test should pin down that open returns false when RunCamera fails and starts no draw thread. It should also check that a null frame leaves both the preview Source and the grid background unchanged, without throwing.